The response preview is only covered by a small test of the content-type helpers, and the code that builds what the previewer displays cannot be exercised from tests. It needs the whole application model, although it only reads the stress-test options and the active request from it. I want that preview-building step usable with just a request, the tester options and the active request. Then a test can send real requests and check what the previewer would show. That covers formatted JSON, untouched HTML, status, size, protocol version, status warnings, and the edit rights for results compared with unsent requests.

Today `PreviewerWebViewHandler` calls `PreviewerModel.IntializeFromRequest(request, Model)` and passes in the whole application model. The existing test, `PreviewContentIsFormattedByContentType`, only calls `GetSimplifiedContentType` and `GetFormattedContent` directly. So nothing checks how a real response turns into the fields the previewer renders. The builder needs only two things from the app model: the configured request protocol version from the stress tester's options, and the active request, which decides edit rights. Passing the whole model is what keeps it out of tests.

I'll change the signature to take `StressTesterConfiguration` and the active `HttpRequestData`, and put the model in `WebSurge.Controls` so tests can reference it. The handler then passes `Model.StressTester.Options` and `Model.ActiveRequest`. I could fake the whole app model in the test, but that drags in UI state the builder never uses. Narrowing the inputs is simpler and makes the dependency explicit.

To check the response side for real, `LocalServer` needs a way to return a chosen content type. When a request carries an `X-Response-Type` header, the server will echo only the body and use that header as the response content type. Otherwise it keeps its current echo format and `text/plain`. The test then posts `{"a":1}` over a tester set to HTTP 2.0 and asks for an `application/problem+json; charset=utf-8` response. It should see content type "json", the body re-indented the same way `JObject.ToString()` does it, status "200", request protocol "2.0", `IsResult` true, and `CanEditContent` true when the request is the active one. For the second case I switch the request to text/html with body `<p>{{name}}</p>`. That should come back as "html" with the template braces left alone, `ResponseLength` of "15 bytes", and no content editing. I'll serialize the first result through `ToJson()` so the test also pins the property names the previewer reads.

One edge case is an unsent request with status "404" and no active request. It must raise `StatusWarning`, because status codes are compared as strings, and it should still allow header editing. I'll keep the two existing assertions on urlencoded formatting and on broken JSON passing through unchanged. Other callers of the old signature probably exist and still need a look.